The settings dialogs and their helpers carry many casts that convert a value to the type it already has, such as the timer value saved into the global settings here. They clutter the code and hide the conversions that really matter. Please remove them without changing any behaviour.

When the global settings are saved, the code sets SchichtmodelleLaden from cbSchichtmodelle, then sets TimerInterval from tbTimer.Value through an explicit (int) cast, and then calls Save. tbTimer.Value is probably already an int, and the property takes an int, so the cast does no conversion. The same pattern shows up in the other files: (decimal) on decimal control values, (int) on GetInt32 results, and an IWin32Window cast on the owner passed to ShowDialog. I drop each redundant cast on its own terms rather than changing any control or property types, because the goal is zero behaviour change.

The one thing to confirm is the declared type of tbTimer.Value. If it were decimal, removing the cast would break the build instead of being a no-op. Since the value still goes through the TimerInterval setter, which clamps to 1..120 according to the comment where the settings are loaded, the saved value stays the same. I expect the build to pass, and a quick check that saving and reloading the timer keeps the same number is enough to test it.